The SnifferTestsRepo property on DSEConnectionHandler is read by the refresh, UI and load threads at the same time. When those first reads overlap, more than one sniffer test repository can be created. All callers should share exactly one, so their view of the engine's sniffer tests stays consistent.

Today the getter does a plain check-then-create: if _snifferTestsRepo Is Nothing it builds a new SnifferTestHttpRepo from sHost and CUShort(sPort), stores it, and returns the field. Nothing guards that sequence. If two threads get past the Nothing check together, each builds its own repository. One of them keeps an instance that the field later overwrites, so the threads can end up working against different repositories.

I could wrap the check in a SyncLock with a double-checked Nothing test, but Threading.LazyInitializer.EnsureInitialized does the same with less code and keeps the getter to one line. Its default overload can still run the factory more than once under a race, but only one result is published and every caller gets that one. That fits here, since the requirement is one shared repository, not one constructor call. A test should read the property from several threads at once and assert that every read returns the same instance.